Several local variables in the geodatabase code have confusing or misleading names. Some are PascalCase and look like type names, such as SpatialReferenceBuilder1, SpatialQueryFilter and QueryFilter. Others are vague, like gdb_instance2, or say the wrong thing, like puint, which holds a signed int. One unused local, the definition fetched only to confirm that a feature dataset exists, adds noise and compiler warnings. I want these locals renamed to clear camelCase or descriptive names and the unused variable dropped. Behaviour must stay exactly the same, including the existence check, so the code is easier to read and maintain.

The connection code builds a combined instance string from gdb_instance and gdb_database. It is joined with a slash, or uses only one side when the other is blank. It is stored in gdb_instance2, and that string goes into the Instance property of the PostgreSQL, SQL Server and Oracle DatabaseConnectionProperties in turn. The "2" tells a reader nothing. Calling it gdb_instance_name matches the surrounding snake_case gdb_* locals and says what it holds: the name handed to Instance. All three connector initialisers use it, so all three have to change together.

The worse names are the ones that copy their type. SpatialReferenceBuilder1 shows up in the using block that sets the default unknown (-1) spatial reference. It shows up again in the SRID branch, where a builder is created from srid_value, converted, and disposed. In the read and delete paths, locals named SpatialQueryFilter and QueryFilter have exactly the same names as their types. That compiles, because C# resolves the member access through the variable. Still, a line like SpatialQueryFilter.WhereClause = whereClause reads as if it set a static property. I'll rename them to spatialReferenceBuilder, spatialQueryFilter and queryFilter. The two builder names sit in separate scopes, the using block and the try block, so reusing spatialReferenceBuilder causes no clash. Each read or delete method declares its own filter, so those are separate scopes too.

I considered a deeper cleanup, for example turning the SRID-branch builder into a using statement the way the default block is. I'm leaving that out. This should be a pure rename with no change in behaviour. The explicit Dispose call stays where it is, after ToSpatialReference, and the oddly indented line stays as it is. If ToSpatialReference throws in that branch, the builder is not disposed. That is true now and stays true after the rename; the catch still leaves the earlier spatial reference in place. The same goes for the integer-parse helper: puint suggests an unsigned value, but it comes out of int.TryParse, so pint is the honest name. The assignment to output[keyName] keeps its form.

When the dataset name is given, the feature dataset check assigns GetDefinition<FeatureDatasetDefinition>(datasetName) to a local that is never read. The call matters, because if the dataset doesn't exist it throws into the catch. The variable does not matter. I'll keep the call as a bare expression statement and drop the assignment. I must not delete the call, or the existence check that guards SchemaBuilder.Modify would go with it.

Since everything here is a local inside one file, nothing outside it refers to these names. No other file needs to change. The one risk is missing an occurrence, and the compiler would catch that. I'll also check that no new name shadows a field or another local. spatialQueryFilter and queryFilter are not used elsewhere in those methods, as far as I can tell, but a build will confirm it.

The behaviour a test should pin down doesn't change. Connecting with only an instance, only a database, or both should pass the same Instance string as before. An invalid SRID should leave the default spatial reference in place. A missing GDB_DATASET should still reach the catch path, so the check still runs after the unused variable is gone. Feature and table reads and deletes with and without a where clause should return the same rows, and the fence should still apply to feature classes only.